The receipt form has two bugs. After the button-driven load into the grid, later toggling of the warehouse checkbox is silently ignored for the rest of the form's life. Also, loading a missing receipt wipes the current receipt even when the form isn't reloading after a delete. Both should behave normally.

LoadIntoControl assigns CurrentValueReceipt = inp unconditionally, so a null input clears the current receipt. When flagLoadLastByDelete is set, that is intended, because the deleted record should go away. Outside that path, a null lookup probably just means nothing was found, and wiping the receipt throws away valid state. So I assign only when inp is non-null or flagLoadLastByDelete is true. The rest of the null handling stays as it is.

In the button handler, flagSelectByBtn is set before chbWareHouse.Checked = false so that chbWareHouse_CheckedChanged returns early and keeps the rows just loaded. Nothing resets the flag afterwards, so every later checkbox change is skipped. The uncheck happens synchronously, so I lower the flag right after it rather than somewhere else. I also update the comment. A test should toggle the box after a button load and confirm that the handler runs. A second test should confirm that a null load outside the delete path keeps CurrentValueReceipt.